When a responder store is opened after being copied to another PC, recovery should stop every job that could still lead to an automatic reply until the user activates automation there. Today the rule names a job state the reply lifecycle does not follow, so finished drafts waiting to send (Ready) survive the copy.

During recovery, ResponderStore maps every persisted job by state. Sending always becomes Uncertain, because a message may already have left. On a moved store, Prepared, Generating and NeedsAttention become Cancelled with "Copied automation requires activation on this PC." Otherwise, Generating becomes NeedsAttention. The workspace code now creates jobs as Generating and moves them to AwaitingReview and then Ready. Its expiry and invalidation code does not look for a Prepared job, so Prepared is probably stale. The job that is actually waiting to be sent is Ready, and a Ready job on a copied store is exactly the one that must not go out without activation there.

I only change the state the moved-store rule checks, from Prepared to Ready, and keep the order of the rules. Sending must still come first so it becomes Uncertain even on a move. The moved rule must come before the plain Generating rule so a moved Generating job ends Cancelled, not NeedsAttention. A test should load a moved store holding Ready, Generating, NeedsAttention and Sending jobs and check they end Cancelled, Cancelled, Cancelled and Uncertain. A second test should check that a Ready job on a store that has not moved stays Ready.